The resource management proxy client names its locals inconsistently with the other lightweight proxy clients. Each operation reads the success body into a variable called `res`. The fallback error-body dictionary is called `sourceobject`, while sibling clients use names like `temps` or `resultActionResult` for the same thing. This makes the near-identical request and response methods harder to read and compare across clients. Please give these locals clear, uniform names that match the other proxy clients being tidied at the same time. Behaviour must not change at all: the same outputs, the same faults and the same messages.

Every operation in this client follows the same shape: GetResourceById, GetResourceByName, UpdateResource, TerminateResource, ChangeResourcesAutomationMode, ChangeResourcesRunningMode, UnterminateResource, LogResourceEvent and ComplexLogResourceEvent. When `result.IsSuccessStatusCode` is true, the method reads the body into a string named `res` before disposing the response, because disposing also releases the content stream. It then deserializes with `ClientConfigurationProvider.ReadSerializerSettings`. On failure it reads `content`. If that text is not whitespace, it tries `ReadErrorBody<TorvonixFaultException>` first. Next it reads the body as a `Dictionary<string, string>` held in `sourceobject`, falls back to an empty dictionary on null, and throws a `FaultException` with the "Message" entry if that key exists. Otherwise the raw content becomes the fault text.

Nothing here is broken. The problem is readability. `res` is terse, and `sourceobject` says nothing about what the value is: it is a dictionary of error fields. The sibling clients use `temps`, `resultActionResult` and other names for the same pattern, so anyone scanning across clients cannot quickly see that the logic is identical. I want one vocabulary across the proxy clients: `responseContent` for the success body and `dictionary` for the flat error object. The other clients being tidied alongside this one move to `dictionary` for the error-body local. Some of them also return the deserialized output directly instead of holding it in a throwaway local first.

I am choosing a pure rename over pulling the repeated error handling into a shared helper. The methods are clearly copies of each other, so a helper would be the bigger cleanup. But it would alter the call structure and stack traces, and it needs its own review. Keeping this to local names means each method stays self-contained and the change is trivially checkable. These methods already return the `JsonConvert.DeserializeObject` call directly, so this file has no intermediate output variable to fold away.

The edge cases are exactly the existing ones, and none of them may shift. Reading the body before `result.Dispose()` has to stay in that order. A 2xx response with an empty body still deserializes to null. A null `Content` on an error response still gives a null string, which the whitespace check then treats as empty. The "Message" lookup stays case-sensitive, so a lowercase "message" still falls through to the raw body. The explanatory comments around these spots stay as they are, and none of them name the old variables. For each renamed local I have to make sure every use in that method changes together: the `ContainsKey` check, the indexer inside the throw, and the argument to `DeserializeObject`. A missed reference would either fail to compile or, worse, bind to something else of the same name. There is no other `dictionary` or `responseContent` in these scopes as far as I can tell, but the compiler will confirm it.

Beyond this file, the other lightweight proxy clients get the same treatment so the names line up. I should also grep the rest of the proxy layer for leftover `sourceobject`, `temps` and `resultActionResult` locals in this pattern. That check matters most if any clients are produced from a shared template, because then the template probably needs the same names or the old ones will come back.

For tests, behaviour is what needs pinning down, since the names are invisible to callers. For at least one operation, a test should cover four cases: a 2xx JSON body deserializes to the expected output type; an error body shaped like `TorvonixFaultException` throws its fault; a flat object with "Message" throws a `FaultException` carrying that text; and a flat object without that key throws with the raw body as the message. If those pass before and after, the rename is confirmed neutral.